The parameter screens show the wrong unit for the motion task's speed settings. ApproachSpeed, MinSpeedOfSpeedTable, RefMaxSpeed, RefMinSpeed, SpeedG00, SpeedG00Rev, SpeedGxx, SpeedEnterIntro, SpeedExitIntro and ZDownSpeed are labelled per second, but the values are meant as per-minute speeds. Anyone reading or entering these values is misled about their magnitude by a factor of sixty. That risks badly tuned motion.

These speeds should be presented and entered per minute. The underlying stored values must keep their meaning. The fix belongs with the related cleanup of unit tags on other parameters.

In the category-building code of the motion task, each speed parameter is registered through `cat.CreateParamterNode` with a name, a `ParameterUnit`, a getter, a setter, a base-setter such as `SetBaseApproachSpeed`, and a factory for the description and access level. The ten speed nodes all pass `ParameterUnit.VelocitySecond`. The getters and setters read and write the properties directly, such as `() => ApproachSpeed` and `p => ApproachSpeed = p`, with no scaling anywhere. So the unit tag is the only thing that tells the parameter layer how to label these numbers, and probably how to convert them.

The cause is a wrong tag, not wrong arithmetic. These are feed-style speeds: G00 rapid, Gxx feed, intro entry and exit, Z descent, approach, and the speed-table bounds. Values like these are conventionally per minute. If the parameter framework converts between display and internal units based on the tag, a per-second tag either mislabels the number or scales it by sixty on the way in and out. Either outcome is wrong. I still need to confirm which of the two the framework does. The fix is the same in both cases.

I could instead keep `VelocitySecond` and divide or multiply inside the getter and setter lambdas. I'm rejecting that. It would change what `SpeedG00`, `SpeedGxx` and the others hold, and every consumer of those properties and the base-setters would then need checking. It would also put unit logic in ten separate places when the framework already has a unit slot for this. Changing the tag to `ParameterUnit.VelocityMinute` is the narrowest correction. It matches the unit cleanup happening alongside it: `PauseZMachCoor` and `PauseZOffset` move from `Micrometer` to `Length`, and the work-offset nodes move from `Degree` to `Length`.

Some edge cases need a look. Other nodes in this category may also carry `VelocitySecond`, and I shouldn't flip them blindly. A parameter that really is per second, such as something tied to acceleration, has to keep its tag. So I'll review each remaining velocity node on its own rather than doing a global replace. The setters for SpeedG00, SpeedG00Rev, SpeedGxx, SpeedEnterIntro and SpeedExitIntro do more than assign a field, so I need to make sure none of that extra work assumes per-second input. I also need to check whether saved parameter files store the displayed value or the raw one. If the unit tag takes part in persistence, existing configurations could be read differently after the change. In that case they would need migrating, or the change would need to be called out.

Beyond this file, I want to check where `VelocityMinute` is handled in the parameter framework: formatting, unit-system switching between metric and imperial, and range validation. That makes sure it behaves like `VelocitySecond` apart from the time base. Any limits defined in the description factories for these nodes should also be re-read. Bounds written with per-second thinking would now be off by sixty.

A test should build the parameter category and assert that each of the ten named nodes reports `ParameterUnit.VelocityMinute`. It should also check a round trip: set a value through the node, read back the property, and confirm the property holds the expected per-minute number with no hidden scaling. If the framework converts for display, a further test should confirm that a known internal speed is shown as the same per-minute figure. Another case should cover changing the display unit system, so the conversion uses the minute base.